On the task preferences page, statuses loaded from existing data can end up with more than one marked as completed. A second status can still be ticked as completed when one already is. Exactly one completed status should be allowed, so the task workflow has a single, clear end state.

The designer for the task preferences page builds its three property editors, tskStatus, tskType and tskPriority, as PELDEBEX.Client.Main.ctrlTaskProperties. That is a control outside the Preference namespace, and it does nothing to stop a second status being ticked IsCompleted. I am putting the single-completed rule in a ctrlTaskProperties that lives in PELDEBEX.Client.Main.Preference, beside the page that uses it. Keeping the rule in the preferences control keeps the validation where the editing happens, and leaves unrelated users of the old Main control alone. The designer therefore has to create the Preference type for all three tabs. The matching field declarations in the designer partial probably need the same retyping, or the assignments will not compile.

The edge case that matters is old data: a status row already saved with IsCompleted true, plus another status at OrderIndex 1. The test inserts both rows and opens ctrlTasks. It reaches gridView1 through tskStatus, focuses row handle 1 and the IsCompleted column, and sets the active editor to true. It then expects the editor value to fall back to false. Reading the field as Preference.ctrlTaskProperties also pins down that the page really uses the new type.